In the project-editing device list, the gateway device must never offer a delete button, since a project cannot work without it. The list still tests for the old Base device type, so it needs to follow the W_COM, W_100 and W_RU type names used elsewhere.

The project-editing page builds one ListItem per device. Each item is Selectable, and clicking it calls OnDeviceClick. OnDeleteClick is set to null when device.Type equals WirelessDeviceType.Base. For every other device it logs "Delete device" with the RfAddress and calls DeleteDeviceFromProject. The new device-setup code talks in terms of W_100 and W_RU, which are the sensors that get written. So the gateway is probably now W_COM, and the Base check no longer matches it, or no longer compiles. I'll switch the comparison to WirelessDeviceType.W_COM. I'll keep the null OnDeleteClick approach rather than marking the item Disabled, so the gateway stays clickable and selectable.

I'm adding the Core.Models using for other model references the file needs. That still needs a look, because this line keeps the qualified name. I also need to check any other place that still compares against Base. A test should check two things. A W_COM device shows no delete action. W_100 and W_RU devices can still be deleted and are logged with their address.